The contract class that exposes the speech recognition vocabulary's authority, MIME content types, selection string and column names declares each of its string constants with a cast to string in front of a string literal. The cast does nothing, but it clutters every declaration and produces redundant-cast warnings that bury real diagnostics. The Barcode wrappers have the same clutter. I want these declarations to read as plain string constants, with every value, name and registration kept exactly as it is, so that callers and the Java side see no difference.

Every public const string in this contract is written as a literal behind a (string) cast. That covers Authority and SelectionIdBased on SpeechRecognitionContract, ContentType and EntryContentType on both the Intents and Phrases nested classes, and the eight column names on VocabularyColumns: Activity, Error, Intents, Labels, LabelId, Params, Phrases and PhraseId. A string literal is already of type string, so the cast is an identity conversion. The compiler folds it into the same constant, and the only effect is noise in the source and a redundant-cast warning on each line.

Dropping the cast is the natural fix. It changes nothing about the value, and a const initializer stays a compile-time constant with or without the cast. I could switch these to static readonly fields or to properties, but that would be wrong here. Consumers probably use these values in attribute arguments, switch labels or other constant contexts, and because const values are inlined at call sites, changing their kind would change the public surface. The [Register] attributes with the Java field names such as AUTHORITY, CONTENT_TYPE and LABEL_ID stay exactly as they are, because that mapping is what ties each member to its Java field. I also leave the Metadata.xml XPath comments and the doc comments on the JNI names alone.

The CONTENT_URI members sit next to these constants in each class, but they are not declared as const strings, so they need no change. The internal abstract VocabularyColumns keeps its shape. Only its constant initializers lose the cast.

The same cleanup belongs in the Barcode wrappers. There, ((object) this).GetType () becomes GetType () in the StartCreateInstance calls. Expressions like ((global::Java.Lang.Object) p0).Handle become p0.Handle where the argument is null-checked before being handed to JniArgumentValue. Both casts are probably redundant, but I need to confirm it for each type rather than assume it. If a wrapper class declares its own member named GetType, the unqualified call would bind to that member instead of object.GetType. If one of the parameter types hides Handle or gets it only through an interface, p0.Handle could resolve differently or become ambiguous. In the cases I am touching, the parameter types look like Java-backed classes, such as the Context passed to init, the ScanningRect passed to scan, and the parcel argument. For those, Handle should resolve to the same member. I still want the build to confirm there is no new warning or ambiguity.

For edge cases in the contract file, I need to get every character of each literal right. That includes the trailing space in "_id = ? " and the exact ".labels" and ".phrases" suffixes on the content types. A slip there would silently break content provider queries, and nothing would catch it at build time. The null handling in the Barcode wrappers stays as it is, with a null argument still mapped to IntPtr.Zero.

A test should pin down the exact value of every constant, including the trailing space in SelectionIdBased. It should also check through reflection that each field is still a literal const carrying the same Register name. For the Barcode side, a quick check that constructing a managed subclass still creates a Java peer for the runtime type, and that passing null to init and scan still reaches Java as a null reference, would show that removing those casts did not change which members are called.